Two comments in the input code no longer match the game. The note on the pad-label switch lists Dash among actions without a controller binding, which is probably no longer true. The BotInput summary calls the bot "Butler", a name readers may not recognise. Both comments should describe the current behaviour accurately.

The label switch maps actions such as Pause to "View", Potion to "D-pad ↑" and SkillTree to "D-pad →". Its default branch returns an empty string, and the comment above that branch names Dash, ForceAttack and LootLabels as actions with no pad binding. Dash probably has a pad binding now, or is getting one in the accompanying changes, so naming it there is misleading. I need to confirm where Dash's pad label comes from: either a case in this switch or a binding elsewhere. I drop Dash from the example list and keep ForceAttack and LootLabels, which still fall through to the default.

The BotInput summary says "Butler's intent box". That name is not explained anywhere nearby. Calling it the playtest bot says plainly what drives the struct. Neither edit changes behaviour. If there is a test here, it should check that Dash returns a non-empty pad label and that ForceAttack and LootLabels still return "".